The boss rush screen test only checks the boss that the current event unlocks. It never checks the second boss, 9402, which is gated behind an achievement. Today nothing confirms that finishing that achievement actually unlocks 9402 on the screen. Nothing confirms it is marked new, that it can be selected and attacked, or that the boss info panel shows the boss's job.

The test should drive the achievement to done and reopen the screen. It should then confirm 9402 is listed unlocked and new, and that attacking sends 9402. Whatever achievement state the test changes must be restored afterwards, so other tests stay unaffected.

Right now the boss rush test opens the screen, checks that 9401 is unlocked and 9402 is locked, and checks the name, portrait and drops in the info panel. It then opens the attack panel and checks that Cs_BossRush_Battle goes out with bossId 9401 and armyId 1. The achievement gate on 9402 is only described, never exercised. So the path where a player finishes Achievements 37550 and the second boss becomes available has no coverage. That includes the "New" marker, the enabled attack button and the "got" indicator. The info panel's "job" label isn't checked either, even though the boss has a troop record behind it.

I want to extend this one test rather than write a new one, because all the setup is already here: the reply data, the tutorials marked done, and a screen already attacked once. I'll feed a Sc_Achievement reply whose done list contains 37550 and whose doing list is empty. I go through the reply handler rather than poking PlayerAchievement directly, so the real network path that updates the achievement lists is what gets tested. Then I close FU_BOSSRUSH and set it active again, so the screen rebuilds its grid from the new state. I expect the grid to still list 9401 and 9402. Child 1's Locked should now be off and its New should be on. Clicking it should enable attackBtn and show "got". Attacking should send bossId 9402.

For the attack I keep a reference to the OnAttack button instead of looking it up again after the reopen. I'm assuming the same screen object and its children survive the close and reopen. The test already holds `screen` and `info` from before, and the new assertions read through them, so the test relies on the UI manager reusing the instance. If it rebuilds instead, those references go stale and the assertions would fail loudly, which is at least visible. I also no longer need to reopen the attack tips panel before the second attack. I think that's fine because OnAttack just reads the selected boss, but that's worth confirming when it runs.

Because the Sc_Achievement reply mutates PlayerAchievement.Inst, a singleton, its doing and done lists would leak into later tests. So the class needs to capture copies of both lists at construction, next to the other saved fields like savedTutorials and savedMyEnemies. Dispose then clears each list and refills it from the copies. I copy the contents rather than storing the list reference, because the reply handler probably mutates the existing lists in place, and a saved reference would just see the mutated data. If the handler instead replaces the lists, restoring into Inst.doing and Inst.done still writes to whatever lists are current. That still works, as long as nothing else cached the old ones.

On the first pass I also assert that the info panel's job label reads "Knight". That is the troop record the NPC heroes use, DB_ArmyTroop_Save 9301. The comment above the test gets rewritten to state the achievement id, the knight troop, and the second half of the scenario, so the fixture assumptions are readable in one place.

What the test pins down: 9402 stays locked until 37550 is done. After the reply and a reopen, it is unlocked and flagged new. Selecting it enables the attack button and shows the got indicator. The battle request carries 9402. The achievement state is also back to what it was once the test is disposed.